On forms with controls spanning several columns, arrow navigation misbehaves. Pressing Left from a wide control skips its immediate left neighbour, and an arrow press that finds no target can leave no control focused. Left should reach the adjacent control, and a fruitless arrow should leave focus unchanged.

Today the Left branch computes the target as the focused control's Column minus (ColumnSpan − 1) minus 1, clamped to the row's first column. Column is the control's starting column, so subtracting the span again overshoots. For G at column 3 with span 2 it looks at column 1 and lands on A instead of B. Only span-1 controls worked, which is what the old comment hinted at. The fix is simply the column just before the start, Column − 1, still clamped to minCol. Right already works from the start column.

The other gap is arrows that find nothing. FindControl returns null when no control sits at the target: Down from B, Right from C onto a label, Up from E. Apparently focus is already lost by then, leaving nothing focused. Rather than guard each branch, I'll check once after the switch. If a control was focused before and none of m_focusableControls reports Focused, I refocus the old one. This covers every direction. The test should pin both on a form with wide controls and a label: Left from G reaches B, and dead-end Down, Right and Up presses keep the focus in place.